This recipients presentation file imports the recipients view model namespace, a theme namespace, a utilities namespace and static members of several page, view model and base classes. It should depend only on what it actually uses, so the recipients presentation code stays decoupled from view-model and theme internals.

The file sits in LorvoVio.Presentation.Recipients and keeps the System, Xamarin.Forms, Xamarin.Forms.Xaml and System.Windows.Input imports plus the View alias. It also imports LorvoVio.ViewModels.Recipients, the Obsato MetroTheme namespace and LorvoVio.Presentation.Utils. On top of those come static imports of RecipientsPage, RecipientsListViewModel and PresentationBase. Those static imports make the view reach into a page and a view model for unqualified members. That coupling is what I want gone, especially as recipient grouping is moving toward an interface in the presentation layer. I could keep the imports and qualify any leftover uses, but the cleaner goal is for this file not to need them at all.

The risk is quiet breakage. A static import can supply a constant, a nested type or a helper used bare, and a utilities namespace can supply extension methods. Before dropping each one, I still need to search the file for such uses and move or qualify any I find. The build is the first check. Beyond that, recipient filtering by title or subtitle and search narrowing the grouped list (and clearing restoring it) should behave as before, and a test should pin that down.